The LIN monitor wrapper class clutters every dispatcher call with an explicit cast of `this` to `torneTec.ToolAutomation.ControlDeskNG.IBnLINMonitor`. The property getters and setters for Name, Parent, BusType, State and Configuration all do it, and so do Remove, Start, Stop, SaveData and LoadData. The cast adds nothing. Other wrappers, such as the replay and monitor classes, already pass `this` directly. These casts make the generated-style code harder to read and trip redundant-cast analyzer warnings. I want these calls to read like the rest of the wrappers, with exactly the same runtime behaviour.

Every explicit interface member of the LIN monitor wrapper forwards to `this.dispatcher`. Property reads go to `PropertyGet`, the Name setter goes to `PropertySet`, and the void methods go to `MethodVoid`. Each call passes the owner object first, and today that argument is written as `(torneTec.ToolAutomation.ControlDeskNG.IBnLINMonitor)this`. The remaining arguments are the internal interface type `IBnLINMonitorInternal`, the member name, the values, the expected types and a signature string such as "get_Name" or "SaveData( String ,  LogFileFormat )". The cast on `this` is the only thing I plan to touch. Everything else in each call stays exactly as it is.

The cast is a reference conversion from the class to an interface it implements. It never changes the object's identity, so the dispatcher receives the same reference either way. The sibling wrappers pass `this` uncast to the same dispatcher methods, for example `PropertyGet(this, typeof(IBnReplayInternal), ...)` and `PropertyGet(this, typeof(IBnMonitorInternal), ...)`. That makes me fairly confident the first parameter is typed broadly enough, probably `object` or a common base, to accept the wrapper without help. The cast is therefore noise, repeated in eleven places, and it pushes already long lines further off screen.

One edge case deserves a check. If `PropertyGet`, `PropertySet` or `MethodVoid` had overloads whose first parameter differed by type, dropping the interface cast could change which overload binds. I still need to look at the dispatcher's declarations to confirm there is exactly one candidate per name and arity, or that every candidate resolves the same way for the class type. The fact that other wrappers compile and work with a bare `this` strongly suggests there is no such trap, but I want to verify it rather than assume. If the dispatcher inspects the static type of the argument in any way, that would matter too. A runtime `GetType()` is unaffected by the cast, so I expect no difference.

I am deliberately not going further and also dropping the casts on return values. Those are not redundant. `(string)`, `(BusType)`, `(RunState)` and `(IBnLINMonitorConfiguration)` are needed because `PropertyGet` returns `object`, and the Parent getter already returns `object` without a cast. In the neighbouring files the same cleanup removes `(object)` and `(System.Object)` casts on `Parent` results, plus an `(object)value` boxing cast in the replay `Activated` setter. Those are the truly redundant ones there. Here the redundant piece is the `this` cast, so I keep the rest of the code as it is, including the odd spacing in the signature strings. Those strings are probably matched by the dispatcher for logging or lookup, and editing them could change behaviour.

Nothing else should need to change alongside this. The interface members, their explicit implementation form, and the `IBnLINMonitorInternal` type token all stay put. The companion wrappers get their own trivial cast removals, and those are independent of this class.

For testing, the goal is to pin down that behaviour is unchanged. A test with a recording or mock dispatcher should call each member through an `IBnLINMonitor` reference. It should assert that the dispatcher receives the same object instance as the owner, the `IBnLINMonitorInternal` type, the member name, and the exact signature string. For `SaveData` and `LoadData` it should also check the argument arrays and type arrays. A Name round trip should confirm that `PropertySet` gets the value with `typeof(string)`. A clean compile with the redundant-cast warnings gone is the remaining check.